When the selfie upload in the online account opening flow throws, for example from a network failure, the exception escapes the background task unnoticed. The waiting indicator stays on and the user gets no message. The user should see an error and the spinner should stop.

The selfie handler starts a Task.Run that awaits TrySaveRequestSelfieExisting. It uses the image from Convert.ToBase64String(bestFaceImageData) and the transaction IDs on PrinoMex.Current. A returned error result is already handled: the IsError branch, and later code that sets IsShowWaitingSign to false on the main thread. An exception from the call, the base64 conversion or later code in the lambda is a different case. Nothing awaits the Task.Run, so the exception is probably lost on an unobserved task. The waiting sign stays up and the user is stuck.

I'll wrap the whole lambda body in a try/catch. In the catch I go through Device.BeginInvokeOnMainThread, as the comment requires for UI work. There I clear IsShowWaitingSign and show the exception with ErrorUtils.ShowErrorDialog(this, exception). I'm not adding per-call catches, so one handler covers every step. A test should make the save throw and check that the spinner clears and the dialog appears.